The Checks menu's Select Check option in the task pane has no host-level test. Nothing confirms that choosing a check from that menu makes it the current check and lists its locations in the main match list. We want that behaviour covered so a regression surfaces.

The host tests in this class drive a real task pane through Run, and they find controls by name with Part and Container. Selection and the main listbox already have coverage. The top menu's "selectMenuItem" dropdown, which lets the user jump straight to a chosen check, does not. I reach the menu panel through the non-public TopMenuPanel property by reflection, using the existing Members flags. Then I click the dropdown entry whose name ends in "NumCharacters". That is simpler than driving the UI, and it hits the same click handler a user would.

Running the check is probably asynchronous. So I pump until CurrentCheck's string ends with "NumCharacters" and MainMatchListbox has items, and only then assert. The test should pin down two things. The current check switches to the chosen one. The first ErrorItem's BoldText is "5", which probably depends on the default document text that Run supplies, and that still needs a look.